In the SupportTool control that builds the column-picker combo box, the follow-up "normal call" choices stop at call 3. The entries for calls 4 through 10 are missing from the list. Users need to pick any of calls 1–10 the same way they pick the first three, with each shown by its usual header caption. The subject entry should stay last in the list.

Inside this branch the code fills two lists together. It adds a key name such as "FU_NORMAL_CALL_3" to m_CmbKeyName and adds that key's Code4 caption from MainDataList.HeaderCaptions to cmbBox1.Items. "FU_NORMAL_CALL_SUBJECT" comes right after call 3, so nothing past the third call can be chosen. The combo index is probably used to look up the key in m_CmbKeyName, so the two lists must grow together and stay in the same order. I will add pairs for FU_NORMAL_CALL_4 through FU_NORMAL_CALL_10, placed after call 3 and before the subject entry.

A loop over 4..10 building the key string would be shorter. I am keeping the explicit pairs because that matches the hand-written style of the surrounding entries and keeps each key easy to search for. One risk: HeaderCaptions is indexed directly, so if any key from 4 to 10 is missing from that dictionary, building the combo will probably throw. I still need to check that those header captions are defined. I also need to check any code that reads the selected index by fixed position, since the subject entry moves further down the list. A test should open this combo in the relevant mode and confirm three things: calls 1–10 appear in order and then the subject, each item shows the right Code4 caption, and picking an item returns the matching key from m_CmbKeyName.